The GM console's "pve <level>" command needs test coverage. Typing it with a level number should start that level's checkpoint battle. It should use difficulty 1 by default, or difficulty 0 when the level only has that one entry. Nothing checks this today, so a regression in the GM shortcut testers rely on could go unnoticed. A test should confirm that the battle actually starts.

The only change here is a test; the production code is not touched. The test relies on the GMSystem exposing a Pve(int) entry point and on BattleSystem recording the chosen checkpoint in m_check_point_battle, its stage in m_stage, and the battle info's PveID. I still need to confirm those members are reachable from the test and that PveID encodes level times ten plus something. The assertion divides by 10 to recover 102, so probably the last digit is difficulty. The checkpoint table is ResManager.Config._check_point_levels, indexed by level then difficulty.

The test mirrors the other tests in the file. It loads the shipped tables, routes the send queue offline, builds a GameApp object with the systems the battle start probably needs, and calls TestLoad on the player. It then pins down two cases. Level 102 should pick difficulty index 1 and reach BattleStage.Battling. Level 106 should fall back to difficulty 0, which assumes the shipped table really has only that one entry there. I'll check that assumption against the data so the test doesn't encode a false fact.